This window's code is harder to read than it should be because of small redundancies. It calls ToString() on values that are already strings, fully qualifies Regex and Clipboard even though the short names would resolve, keeps throwaway locals such as order1 and DriverID, and has a stray double semicolon. Sibling windows and utility classes have the same clutter. I want it cleaned up so the logic is easier to follow and review, with no change to what users see. That covers the order header text, the quick search, the copy-to-clipboard actions and the delay detection.

The window builds its header label from orderRowInfo, but first copies it into a local order1 that serves no purpose. The quick search reads queryText.Text.ToString(), and Text is already a string. The tracking-info parsing calls System.Text.RegularExpressions.Regex.Split in full, yet the same call passes an unqualified RegexOptions.IgnoreCase. The short name therefore already resolves here, and the long form is only noise. The copy handlers call System.Windows.Clipboard.SetDataObject in full. The right-click handler stores selectedRecord.Row.ToString() in DriverID just to print it.

The heaviest clutter is in the delay analysis. Every threshold read is written as int.Parse(((string)schemeObj["..."]).ToString()), which casts to string and then converts the string to a string again. The same pattern appears for cuofen_count, cuofen_time, delay_paisong_time, delay_zhongzhuan_time and delay_stop_time. Appending to the last tracking entry calls newinfoArr[incValue].ToString(), but the list holds strings. One UPDATE statement ends in ";;". None of this changes results. It only makes the parsing and threshold logic harder to scan.

I'm keeping this to mechanical simplifications: inline the locals, drop the ToString() calls on strings, use short type names, and remove the extra semicolon. I'm not restructuring anything, such as pulling the repeated threshold parsing into a helper or caching parsed values. Doing so would mix a behavior-neutral tidy-up with real changes to the analysis code. The goal is a cleanup that can be checked line by line as equivalent.

The one edge case that needs thought is a missing scheme key. Today a null from the cast reaches .ToString() and throws NullReferenceException. Afterwards int.Parse(null) throws ArgumentNullException. For cuofen_time the surrounding empty catch swallows either one and keeps the 20-minute default, so nothing changes there. For the other thresholds the exception type changes but it still throws. I should check how the enclosing code handles exceptions, and make sure nothing catches NullReferenceException specifically. Clipboard also needs a look. If System.Windows.Forms is imported anywhere in this file, the short name becomes ambiguous with System.Windows.Clipboard, so I'll confirm the usings before shortening it.

The same cleanup applies in the other windows and utility classes. One window shortens SolvaRen.Util.Tool to Tool, System.Diagnostics.Process to Process, and drops a string.Format that has no arguments. Another replaces DateTime.Now.ToLocalTime() with DateTime.Now, which is equivalent because Now is already local time. The utility class gains a using for System.Text.RegularExpressions so Regex, Match and RegexOptions can be written short, and it inlines getConfig. The request-signing code shortens Convert, WebRequest and Encoding. Each file needs its usings checked so the short names resolve to the same types.

Because the intent is zero behavior change, testing should compare before and after. The order header string should match for the same task row. An empty query should still clear the search tab, and a non-empty one should still filter. The copy actions should put the same text on the clipboard and show the same counts. Running the delay analysis over a fixed set of tracking records and scheme settings should produce identical delay messages and identical cuofen_info SQL. One test should also cover a missing cuofen_time, confirming the 20-minute default still applies.